When an exploder zombie dies, its walking and charging sounds keep looping, whether it blows up at the towers or is shot down on the road. Once it is killed or has exploded, these sounds should stop, so that no stray audio lingers after the zombie is gone.

Right now the kill path of ExploderZombie plays the "Death" animation, sets the status to Killed and stops ZombieRoadMoveCoroutine. It never touches the ExploderWalk loop that probably started when the zombie set off along the road. The explosion path plays ZombieDead and stops ExploderChargeStart, but it leaves both ExploderCharging and ExploderWalk playing. Stopping a coroutine does not stop a looping AudioSource, so the sounds outlive the zombie.

The fix is to call GameSceneSound.Instance.StopSound at the point where each of the two paths stops a coroutine. The kill path stops ExploderWalk. The blast path stops both ExploderCharging and ExploderWalk, because the walk loop may still be running while the zombie charges. I keep these calls next to the coroutine stops so that each exit cleans up what it started. A test should start a wave on both stages. It should check that ExploderWalk is looping while the zombie charges, and that no looping game sound remains once it is blown or killed. To make that visible, the host's state dump lists looping, playing AudioSources whose clip is in GameSceneSound.clips.